Starting a level should show only that level: every other child of the level controller must be hidden, as the comment on `Init` promises, including non-level objects placed under it. Today an extra child such as a decoration object can stay visible. Also, a level number one past the last level must change nothing.

`Init` makes `levelOrder` zero-based and accepts it when it is `<= AllLevelGameObjects.Length`. So a value one past the last level gets into the loop. That is an off-by-one, though the documented promise that nothing changes covers only values below 1. I want the upper bound to be strict (`<`) and the comment to say that values above the level count are ignored, just as values below 1 are.

The else branch hides `AllLevelGameObjects[i]`, not the controller's own child at that index. A child that is not in the level array, such as a "Decor" object set under LevelController, is never hidden. The comment speaks of children, so I will deactivate `transform.GetChild(i)`. I still need to check how the loop bound relates to `childCount`, and that the active branch agrees with it. The test adds Decor under LevelController when the GameScreen scene loads, clicks Level_2, and asserts that Decor is inactive and that the car still sits at PlayerStartPoint.